Clicking a menu item whose action the app reports as disabled still runs that action today. The menu should still close as usual, but the disabled action should not run. Otherwise users can trigger commands that are meant to be unavailable in the current state.

Right now `click` in `MenuItem` either closes an open item and its ancestors, or opens it and lets the owner close siblings. For action nodes it calls `CloseRecurse()` and then hands `ActionToExecute` straight to `NorviRenBlazorApp.ExecuteGLobalMenuAction` with the click coordinates and Ctrl state. Nothing on that path asks whether the action is currently allowed, so a disabled entry behaves exactly like an enabled one. There is already an `IsDisabled()` check on the component, probably the same one that drives the disabled styling, so the app's verdict is easy to reach.

I want to guard only the execute call and leave `CloseRecurse()` unconditional. Clicking a greyed item then still dismisses the menu chain, which matches how menus usually behave. Returning early before the close would leave menus hanging open. The method still returns true. I should check whether `IsDisabled()` is cheap and has no side effects, because it now runs on every action click. A test should show that a disabled item closes the chain without invoking the action, and that an enabled item still runs it with the coordinates and Ctrl flag.